Two problems show up in this screen's flow. First, the temporary staging table used for the SO-to-PO step is created by copying the structure of a permanent table, so the feature breaks or behaves unpredictably whenever that permanent table is missing or its columns differ. Second, the date filter on the document query is wrong. The upper date bound only applies when a "from" date is supplied, and it is always paired with a lower bound. A user who gives only a "to" date gets no filtering at all. Each supplied date should filter on its own.

Right now the temp table #SOTOPOTEMPTABS is built with a "select * into … from SOTOPOTEMPTAB where 1<>1" statement. That ties the temp table's shape to whatever SOTOPOTEMPTAB looks like in the database at run time, and it fails outright if that table is absent. I want to declare the columns explicitly with CREATE TABLE: party, branch, item/SKU identifiers and names, quantity, UOM, currency, rate, discount, GST/duty references, contact, the open* contact fields, incharge and remarks. Then the staging structure is fixed in the code that fills it. The column names and types need to match whatever later inserts and selects against #SOTOPOTEMPTABS expect, so I should check the rest of this class for the columns it uses.

For the date filter, the current block checks fromDate != "" and then adds both the "<= toDate" and ">= fromDate" conditions. When only toDate is given, nothing is applied. When fromDate is given but toDate is null, the code produces "DOCUMENTDATE <= ''". A null fromDate also slips past the check and would throw on Replace. I'll split this into two independent string.IsNullOrEmpty checks, one per bound, and keep the existing quote escaping.

Tests should cover four cases: only toDate produces just the upper bound, only fromDate produces just the lower bound, both produce both, and null or empty dates add no condition. There should also be a run confirming the temp table gets created in a database without SOTOPOTEMPTAB.